In the VMAX Unity sample app, choosing the frame ad type only sets the UX type and never loads an ad. Caching a native ad leaves the plugin's UX type set to banner. Repeated native caches also stack duplicate event handlers. Frame and native should load and cache cleanly and be covered by the sample's test.

In the sample app's ad-type switch, case 2 calls setUxType(UX_FRAME) and logs, but unlike the other branches it never calls LoadAd, so nothing loads. The cache path sets UX_INTERSTITIAL for type 1 and falls through to UX_BANNER for everything else, which includes native (type 3). In the cache callback, a requestCode of 3 attaches HandleAdViewDidCacheAd and HandleAdViewDidFailedToCacheAd to NativeAdComponent every time without removing them, so each repeat cache adds another copy. I'll call LoadAd in the frame case, add a native branch that sets UX_NATIVE, and detach both handlers before re-attaching them. That is simpler than tracking a "subscribed" flag, because -= on an absent delegate is harmless.

The UI test should exercise both paths. It taps "0 2", then "Load Ad", and expects "adViewDidLoadAd requestCode : 1". It then taps "0 3", types "1" into zone-3, taps "Cache Ad", and expects the adViewDidCacheAd line with {"requestCode":1}. Finally it taps "0 1" to return before the virtual-currency steps. The handler-duplication fix probably needs a separate repeat-cache check.